Several files keep some `using` directives at the top of the file, outside the order the rest of the list follows. Examples are `Caldaria.WorkOrganizer.Common.OperationHelper.Types`, `DocumentFormat.OpenXml` and `MvvmDialogs`. They look like leftovers from automated insertion. Move each one to where it belongs among its neighbours, so the import lists read consistently and merges stay clean, with no change in behaviour.

At present this file opens with three directives: `Caldaria.WorkOrganizer.Common.OperationHelper.Types`, `DocumentFormat.OpenXml` and `MvvmDialogs`. They sit above the `System` block, and the rest of the list is loosely grouped. The same stray `OperationHelper.Types` line heads several sibling view-model files, and one of them also has a `Models.Document` import at the top. Since C# `using` order has no effect on compilation, I only need to relocate these lines. Each namespace must keep exactly one import in its file.

I am not resorting the whole list. The remaining order is already irregular: the `System.Windows.Interactivity` and `System.IO` imports sit among the Caldaria ones. A full resort would bloat the change and risk conflicts with other in-flight work. So I place each stray line beside its closest existing neighbour. `OperationHelper.Types` goes next to `Common`, `DocumentFormat.OpenXml` goes with the third-party GalaSoft import, and `MvvmDialogs` goes near the localization import. I apply the same treatment to the sibling files. The new files written for the e-mail panel and the visiting-card helper already order their imports cleanly. No test applies beyond a successful build with no warnings about duplicate or missing usings.